The create-window classes still fetch their data by building full InformationWindow window objects (here, MyPageAddWindow) and read the licence type from the InformationWindow side. Data loading should not depend on UI window types. Every creator should get its data from a UI-free data-fetching layer, with unchanged behaviour.

Today GetData creates a MyPageAddWindow from this.searchCondition only to call its data method. That method fills a fresh PurchaseDataClass and RaceNameDataClass. A negative return skips remembering the condition. After the loader thread is joined, the code reads License.MLicenseType to decide whether to call control.InstanceLicenseClass(). Both dependencies come through the Com.Solvaza.InformationWindow import. That import ties this creator to window classes it never shows.

I am swapping that import for DataFetch. GetData will construct a PurchaseLoader with the same search condition, and the licence-type read will go through RaceDataGateway.MLicenseType. The purchase search creator also uses PurchaseLoader. The other creators each get their own loader (print, search, set-up, sokuho set-up, result, MyPage syusi, jockey detail). They all move to the same licence-type source, so this file must match.

PurchaseLoader's return codes need a check, probably against the old window's. Negative must still mean "don't store" and zero must still mean success. Tests should pin the result-code handling and confirm the data objects are filled the same way.